Action mappings still filter their per-action errors against an old DALI-era error code for "no valid action". The error enum is being reduced to neutral, meaningful codes. Mapping validation must keep silently ignoring the "no action selected" case so that empty action slots do not make a mapping invalid.

In this file, mapping validation goes through each action's error list. It adds every error to errorList and sets result to false, except for entries whose Error equals SolrodorProjectError.Warning_NoValidAction. The comment says these entries are dropped on purpose: they are not listed and do not invalidate the mapping. The same filter appears in two loops. The enum is being moved to neutral names across the project. Other files already swap DALI-prefixed and vague codes for names like RelayNrNotSelected, SceneNotSelected, ConfigurationError and NoError. The old warning name therefore has to map to its new meaning, ActionNotSelected.

I keep the filtering logic as it is and change only the compared value, in both places, so nothing is reported differently. What still needs checking is that whatever code produces the "no valid action" entry now sets ActionNotSelected. If it sets something else, the filter stops matching and empty action slots start failing validation. A test should build a mapping that has one unselected action plus one real error. It should confirm that only the real error is listed, and that a mapping with only unselected actions still validates as true.